Login handling breaks on unexpected input. If the message the login result handler receives contains more than one '#', everything after the second '#' is split off and lost. If the server's login response lacks a `result` object with a `token`, the flow throws. Both cases should report a clean login failure to the caller.

`LoginResult` splits the incoming string on every '#', reads the code from `paras[0]`, and presumably uses `paras[1]` as the message. Any '#' inside that payload cuts it into extra pieces. Limiting the split to two parts keeps the code as the first field and passes the rest through intact. A message without any '#' still yields one element, as it does now, so whatever reads `paras[1]` should still be checked.

In the coroutine, `headTailResult["result"]["token"]` is read directly after `JsonMapper.ToObject`. If the body is not an object, or `result` is missing, null or not an object, or has no `token`, that lookup throws and `logincallback` is never called. Indexing a missing key on a LitJson `JsonData` throws, so I check key presence through its `IDictionary` view before indexing. On any failure I call `logincallback(2, "登录异常")` and `yield break`. I'm reusing code 2, but should confirm it matches the other failure paths.

Tests should cover a result string with an embedded '#' and response bodies with no `result`, a null `result`, and a `result` without a `token`.